In NewParameterGetterFactoryReference, the private field holding the parameter's Type is named as if it held a parameter rather than a type. That makes the factory harder to read. Rename it so the name says it is a type, and keep behaviour unchanged.

The factory stores the Type passed to its constructor in a field called _parameter. It then reads that field's Name when it builds a NewParameterGetterReference. The name hides that the value is a Type, which matters because the getter is handed the type's name, not a parameter object. I'm renaming the field to _parameterType so the Name access reads plainly as "the type's name".

I'm keeping the constructor argument named parameter. Renaming it too would be tidy, but callers using named arguments could depend on it, and I'd rather not touch the public surface. The field is private, so only its assignment in the constructor and its use in the getter-creation method need updating. I'll check the rest of the class, including CreateDefaultParameter, for other uses of _parameter. No test is needed because behaviour is identical; the existing build and tests passing is enough.